The raster level stored object no longer builds against the reworked spatial-reference and band-statistics helpers. It needs to use them again. Levels must still save and load their spatial reference and per-band statistics exactly as before, so rasters already in storage keep opening with correct metadata.

Today the import path turns the stored WKT into a spatial reference by calling CreateFromWkt as an extension on the string. The band-statistics sub-object is read with BandStats.ImportFrom(rd) and written with BandStats.ExportTo(bw, st). Those helpers have changed: WKT parsing is now reached as a static on a helper class, and ImportFrom and ExportTo take extra boolean arguments. So this file has to follow them. I will call the WKT helper statically. I will pass false for the new flags on both sides, ImportFrom(rd, false, false) and ExportTo(bw, st, false). My guess is that false keeps the per-band layout this object has always written, but I still need to check what each flag controls before relying on that.

Reader and writer must agree on the flags. ReadSubObjects resets the stream to the end of each sub-object after the read callback, so a mismatch would not break later tags such as the ZFP parameters. It would, however, quietly garble every band's statistics after the first one. A test should round-trip a level with a spatial reference and several bands' stats, and it should also load bytes written in the old format.